The level-select screen code has small pieces of clutter: a redundant GetComponent call on an object that is already the right type, and a local variable that is declared and then immediately reassigned. This is part of a wider tidy-up of unused locals and redundant steps across the game scripts. Behaviour must stay exactly the same.

In UILevelSelect, when building rows, I call Instantiate<UILevelHorizontal> with _Item, which already returns a UILevelHorizontal. Calling GetComponent<UILevelHorizontal>() on that result just returns the same component, so it costs a lookup and adds noise. I will keep the generic Instantiate and drop the extra call. Further down, where the content is scrolled, contentOffset is set to 0f and then overwritten on the next line. I can declare it and compute it in one statement. The expression stays the same: rowPosY minus _IntervalRowCount * 2 * _HorizontalHeight, plus half of _HorizontalHeight.

Neither change should affect behaviour. The row still gets _CurrentRow and _MainPlan set on the same object. The scroll offset is still added to _Content.anchoredPosition.y. The other scripts in this sweep get the same treatment. For example, ShootGun already holds RigdiBall entries, and the dead tempX and pointx locals go away. A test only needs to confirm that the level list builds and scrolls as it does now.